Every time the email viewer form loads, it creates a tooltip for its buttons that nothing owns. So the tooltip is never disposed when the form closes, and it lingers past the form's lifetime. The tooltip should be released together with the form, the way the form's other designer-managed components are.

Right now frmEmailViewer_Load creates a plain new ToolTip() and attaches captions to btnDeliver, btnDeliverAndMarkAsError, btnAddAddressToBlacklist and the other buttons. A ToolTip is a Component that hooks into the controls it decorates. Created with no container, it has no owner, so the form's Dispose never reaches it. Each time the viewer opens and closes, a tooltip is left behind holding references to disposed buttons.

The usual WinForms answer is to hand the tooltip to the form's components container. The designer's Dispose override already disposes that container when it is non-null. InitializeComponent does not create it today, though, so I also need this.components = new System.ComponentModel.Container() at the start of it. The alternatives, disposing the tooltip by hand in FormClosed or keeping it in a field, duplicate what the container already does. A test should open and close the viewer and check that the tooltip ends up disposed with the form while the captions still show.